Several feature data handlers report load and validation failures by first declaring a local string set to null and then passing it to InvokeErrorMessage. These throwaway locals add noise. The call sites should pass null directly, with error reporting behaving exactly as it does now.

In InterfaceSelectionDataHandler there are two error paths: one when model.IsValid is false, and one when the loaded data lacks the SelectedInterface item. Each formats a message using FeatureGenericStrings and FeatureId. Each then declares `string errorDetails = null` only to pass it as the second argument of InvokeErrorMessage. The variable is never assigned anything else, so it tells the reader nothing. The same pattern shows up under other names (caption, errMsgExtra, description) in the other data handlers, so I'm cleaning all of them up together to keep them consistent.

Passing a literal null is the smallest change that keeps behaviour the same: same message, same second argument, same return value (result, null, featureData or data). I'm not touching InvokeErrorMessage's signature. Adding a one-argument overload or a default parameter would mean checking its other callers and the base class, which is more than this tidy-up needs. One thing to confirm is that a bare null still resolves to the same overload if more than one exists. A test can check that the invalid-model and missing-key paths still raise the same error message with null details and return what they returned before.